The RunState enum's member names have changed from all-caps (RUNNING, PAUSED, STOPPED) to PascalCase, and UpdateFileType.UNKNOWN is now Unknown. As a result, this view model no longer compiles against the updated model library. It needs to use the new names so the SDK builds again. Run/pause/stop handling and the firmware-update check must behave exactly as before.

This view model refers to the old all-caps enum members in three places. The property that builds the run-time state text maps RunState.RUNNING to "Run" and RunState.PAUSED to "Pause", and anything else falls through to "Stop". The method that applies a requested run state switches over RUNNING, STOPPED and PAUSED, and for PAUSED it also checks whether the current state is RUNNING. The update path compares the file type against UpdateFileType.UNKNOWN. The enums themselves have probably already been renamed elsewhere, so these references break the build. I could add obsolete aliases with the old names to the enums, but that keeps two spellings alive. It is cleaner to update the call sites and keep the enums consistent.

The change is a pure rename, and the logic must stay the same. A paused request still only calls PauseAsync when the meter is Running. Run and Stop still skip the call when the meter is already in the requested state. The file-type condition still keeps its comparisons against FW_DustLX and FW_HD_BULK_UPDATE; I am leaving those names as they are, and whether they are also being renamed still needs a look. Other view models, and any serialization or string parsing that relies on the enum names (for example Enum.Parse or ToString comparisons), probably need the same review. Tests should confirm that the state-to-text mapping and the run/stop/pause dispatch behave as before.